The UI test comments in this file start with "Job 1:" through "Job 8:". These numbers belong to some outside work list. Nothing in the code explains them, so a reader has to guess what a "job" is and why it has a number. Sibling test files have the same problem with "Job N" and "[H] job N" / "[F] job N" prefixes.

I want each comment to read as a plain sentence that describes what the test checks. The wording should stay the same apart from the prefix, so the comments hold up if tests are added, removed or reordered.

Each [Fact] in this file has a short comment in front of it that says what the test covers. Examples are the ASCII search finding the AmfloMAG and loading SyvoVel, the pulse-value write and read-back, the linearisation table, the streamed flow chart, the CSV export, the refused service code, and the locked Unlock/Admin state without a dongle. Every one of these comments opens with "Job N:", numbered 1 to 8 in file order.

The number carries no meaning inside the code. It only ties the comment to a list that lives somewhere else. It also repeats the ordering of the tests, so any insert or removal leaves the numbers wrong.

I could renumber the comments or replace the numbers with a clearer tag. I would rather drop the prefix entirely. The sentence after the colon already names the behaviour, and the method name, such as EditedPulseValueIsWrittenAndReadBack, says it again. A tag would just be a new label to keep up to date.

So the change is to remove "Job N: " and capitalise the first word of what remains. For this file that gives "The point-to-point ASCII search…", "Connect reads…", "Without a dongle…" and so on. Continuation lines stay as they are. The rest of each sentence stays word for word, so the meaning does not move.

The same clean-up belongs in the sibling test files, which use "Job N:", "[H] job N:" and "[F] job N:". Two cases there need a little care. Some comments are variants such as "Job 1, no meter:" and "Job 3, kept secondary addressing:". For those I keep the qualifier and start the sentence with it, giving "No meter:" and "Kept secondary addressing:". A comment that would now begin with "wM-Bus" needs its first letter raised to "WM-Bus".

I still need to search the rest of the project for any other "job N" references. These could be in other test files or in any notes that point at these numbers.

This touches comments only. No test code, assertion, or method name changes, so compiled behaviour is the same, and no new test is needed. The existing tests should simply build and run as before.